The WapWebsites discovery operation's connection-type guard names the websites enum value by a fully qualified path. That path probably does not match the type of the connection's ConnectionType property, so the project likely fails to build. Discovery should build again and still reject non-websites connections exactly as before.

Today, before running discovery, the guard compares pc.ConnectionType against SelbeLix.WAP.VConnect.Api.Data.Connections.ConnectionType.WapWebsites. It throws an Exception naming the connection type, nameof(DiscoverWapWebsitesOp), the connection name and the id when the two differ. My guess is that the property is typed as ConnectionTypeEnum and that the qualified path no longer resolves, or resolves to a different type. The name ConnectionType is also both the property and the supposed enum, which makes the full path easy to get wrong. I still need to confirm what pc.ConnectionType actually is.

The fix is to compare against ConnectionTypeEnum.WapWebsites by its short name. That relies on ConnectionTypeEnum resolving here, so I'll check the usings, or whether an alias is needed, rather than pick another long qualified path that could drift again. The throw and its message text stay the same, and the intent is unchanged: any non-websites type fails the whole run instead of returning zero results. Other operations may use the same qualified path and should be checked. A test should show that a WapWebsites connection passes the guard and that any other type throws with that message.